The TPP certificate listing model is incomplete. Its file has a JSON converter for PageableTppCertificateList but no model class for it, so the access client cannot compile or return paged certificate results. Callers need a paged response that carries the paging metadata together with the list of TPP certificates, serialized as "paging" and "tppCertificates".

Right now the file holds only PageableTppCertificateListJsonConverter, which derives from JsonConverter<PageableTppCertificateList>. The type it converts is not defined here. The sibling pageable models (label, payment, keyword-rule, IBAN-rule, TPP-credential and authentication-group lists) are missing their classes in the same way, so I am filling them in together in one consistent shape. I declare the class in the same file, above its converter, and mark it with [JsonConverter(typeof(PageableTppCertificateListJsonConverter))] so the serializer goes through the custom converter. The class has a constructor that requires both Paging and List<TppCertificate>, and settable properties named with [JsonPropertyName] as "paging" and "tppCertificates". Parameter order follows the pattern of PageableTppCredentialResources: paging first, then tppCertificates.

The converter's Read and Write probably build this type through that constructor and read its properties, so I still need to check that the names and argument order match. A test should round-trip a JSON object through the serializer and confirm that both properties come back and that the JSON keys are exactly "paging" and "tppCertificates".